The FlyUp frame, where a partner's quality is raised by feeding it other partners, is still addressed through the GUIFrameID enum constant FrameID_FlyUp. The GUI manager and the other frames are moving to name-based identification, using names such as "PassShop". FlyUp should register, show, close and attach its close handler under the name "FlyUp" so that it matches them. Closing should stay tied to the player's close action, and unregistering should only tear the frame down. The file should also be indented with spaces like the rest of the project.

Today FlyUpFrame identifies itself to App.game.guiMgr through GUIFrameID.FrameID_FlyUp in every place: RegisterFrame, ShowFrame, CloseFrame, UnRegisterFrame, RegisterCloseEvent and UnRegisterCloseEvent. UnRegister closes the frame and then unregisters it. FlyUp_Close resets the partner state and calls UnRegister. The frames changing with it, PassShopFrame, PassWinFrame and PetFrame, are switching from their enum IDs to plain names such as "PassShop", so FlyUp has to follow. Otherwise it will address the manager in a way the manager probably no longer accepts.

The rename is mechanical. Every FrameID_FlyUp becomes the string "FlyUp". The event names already use the "FlyUp_" prefix, so the frame name matches how the view's events are named. I use the literal name rather than a new constant so the file looks like the sibling frames. Keeping one private constant would guard against typos. But the six call sites are all in this file, and a mismatch between "FlyUp" here and the name the manager expects would show up as soon as the frame opens.

The part that needs more thought is CloseFrame. PassShopFrame's UnRegister now only calls UnRegisterFrame and no longer closes the frame first. I am making FlyUp's UnRegister the same, so unregistering only tears the frame down. The close is not lost, though. FlyUp_Close is the handler for the "FlyUp_Close" button and for the registered close event, and it now resets partner state, calls CloseFrame("FlyUp"), then UnRegister. The player's close path therefore still resets state, closes and unregisters, in that order. The reset stays first so the partner cards' fed marks (state 1) are cleared before the view goes away.

The edge case is any other caller of FlyUpFrame.UnRegister. Anything else that calls it, perhaps a reply handler after MsgCard.SendPowerUp or a scene change, will no longer close the frame as a side effect. I still need to find those callers and decide for each whether it should close the frame first or go through FlyUp_Close. The same question applies to the whole batch of frames whose UnRegister lost its CloseFrame call. I also need to confirm that GUIFrameID entries and any tables mapping them to prefabs or layouts still resolve "FlyUp", since Register relies on that name to find the FlyUp view.

Nothing else in the frame's behaviour changes. Start still resets partner state, adds pages with (count + pageSize - 1) / pageSize for a pageSize of 18, and builds the partner cards. Clicking a card still toggles its state between 0 and 1 and moves the preview exp up or down by qualityExp. UpdateParnters still skips the current partner and partners in use. The whole file is being re-indented from tabs to four spaces to match the other frames, which makes the change look bigger than it is. I will review it ignoring whitespace to make sure only the frame-name calls and the CloseFrame move really differ.

A test should open the FlyUp frame by name and check that FlyUp.Instance and FlyUpFrame.Instance are set. It should then fire "FlyUp_Close" and check that the frame is closed and unregistered and that Instance is null. It should also check that every partner's state is back to 0, or -1 where ResetPartnerState sets that. A second case should call UnRegister directly and record what that does now, so callers relying on the old implicit close are caught.